The exit test's fastexit section keeps using the form left over from the earlier exit scenarios, so its expected shutdown count of 3 really counts the earlier shutdowns too. The fastexit case should run on its own fresh form and check only its own single shutdown, so that changes to the earlier scenarios cannot break it.

Right now the test walks through several exit paths on one `_f`. Before the fastexit block it waits until `_f.Shutdowns == 2` and `_f._uiCtrl.CountSessions == 0`. The fastexit block then logs in on that same form, sets `dialog/fastexit` to true, triggers the close, and checks `Shutdowns == 3`. That 3 includes the two shutdowns from the earlier steps, and the block also inherits whatever state the earlier steps leave in the form and its controller.

I'll dispose `_f` and replace it with a fresh `Ui.show<ExitForm>()` before `login()`. The expected count then becomes 1. Simply keeping the running total would still tie this block to how many shutdowns the earlier steps produce. The test should pin down three things. Fastexit produces exactly one shutdown on a clean form. A logout is posted, which `posted("logout", "SHUTDOWN")` checks. The `finally` still resets fastexit to false. The fixture's own teardown probably disposes `_f`, and that still needs a look to confirm that replacing it mid-test is handled cleanly.